The photo/evidence form has redundant conversions scattered through it. Every error handler calls `ToString()` on an exception message that is already a string. The zoom buttons wrap plain integer arithmetic in `Convert.ToInt32`. A file name is cast to `string` with `as` before `Path.GetFullPath`, and `Path.Combine` results get an extra `ToString()`. These add noise, draw analyzer warnings, and make readers wonder whether some type is in doubt. I want these spots simplified without changing what users see. The other forms that use the same error-dialog pattern should get the same tidy-up so they stay consistent.

The form does ordinary work: it loads photos from files or the camera, lists them in a file grid, zooms and rotates the picture box, and saves, modifies, deletes and prints records. Almost every handler ends in the same catch block, which shows `ex.Message.ToString()` in a `MessageBox` titled "Error" with an error icon. `Exception.Message` is already a `string`, so the `ToString()` call only returns the same reference. The zoom handlers work the same way. `pic.Width + 50` and `pic.Height - 50` are `int` expressions, and passing them through `Convert.ToInt32` returns the same value. None of this is wrong at runtime. It is just noise, and it suggests to a reader that some value might not be the type it looks like.

Two other spots follow the same pattern. In the file-loading path, `Path.GetFullPath((fileName as string))` casts a variable that must already be a `string`. Once the cast is gone the call only compiles if `fileName` is typed as `string`, so the compiler will confirm that. In `FindPhotoDetails`, `Path.Combine(photoPath, name).ToString()` converts a string to itself before handing it to `AddInFileGrid`.

I am choosing to delete the redundant calls one at a time rather than add a shared error-display helper. A helper would be a reasonable next step, since the identical `MessageBox.Show` line appears thirteen times here and several more times in other forms. But it would change the structure of every handler and widen the review. The aim now is a behaviour-neutral cleanup that is easy to check line by line. Leaving the calls inline keeps each catch block readable on its own, and a helper can come later. For the zoom buttons, I am keeping the explicit `pic.Width + 50` form rather than switching to `+=`, so the change stays minimal and the intent reads exactly as before.

The edge cases are small. Removing `ToString()` from `ex.Message` makes things slightly more robust, if anything. A derived exception that overrides `Message` to return null would previously have thrown a NullReferenceException inside the catch block. Now `MessageBox.Show` simply receives null. For ordinary exceptions, the dialog text, caption, buttons and icon stay identical. The zoom arithmetic keeps its current behaviour, including what happens when zooming out repeatedly shrinks the box toward zero. That is a separate question I am not touching here. The `fileName` path keeps the same full-path resolution and still feeds `AddInFileGrid`, whose stored path later drives `SavePhoto`, as the existing comment says.

The same `MessageBox.Show(ex.Message.ToString(), ...)` pattern appears in at least two other forms. One of them names its exception variable `er` instead of `ex`. I will update those catch blocks in the same pass so the codebase does not end up half converted. It is also worth a quick search for any remaining `Message.ToString()` or redundant `Convert.ToInt32` uses elsewhere in the project.

Since nothing observable should change, the main check is that the solution builds cleanly. The build also verifies the removed `as string` cast. A focused test, or a manual pass, should confirm three things. First, a forced failure in one of these handlers still shows the exception's message verbatim, with caption "Error" and the error icon. Second, each zoom-in click grows the picture box by 50 pixels in both dimensions, and each zoom-out click shrinks it by 50. Third, a file-sourced photo still lands in the file grid with its full path.